The field holding the delay between verify attempts is named like a retry-count limit, next to MAX_TENTATIVI_CONNECT and MAX_TENTATIVI_VERIFY. This misleads readers into taking a 2-second interval for a maximum number of tries. It should be renamed so its meaning as a time interval is clear.

The fields for connection setup include two real attempt limits, MAX_TENTATIVI_CONNECT and MAX_TENTATIVI_VERIFY, both 2. Alongside them sits MAX_TENTATIVI_TIMER = 2000, which is not a maximum of anything. It is milliseconds, as the "2 sec" comment says, and its only visible use is setting timerTentativo.Interval, where the comment calls it the delay before each verify attempt. The MAX_ prefix copies the pattern of its neighbours and suggests a count, which could easily lead someone to misuse it as a limit.

I'm renaming it to INTERVALLO_TENTATIVI. That keeps the Italian naming used in the file and says plainly that it is the interval between attempts. The value and the timer wiring stay the same, so behaviour does not change. A search of the project should confirm this one assignment is its only reference before I commit, since a missed use would break the build. No new test is needed beyond the code compiling and the timer still firing every 2000 ms.